The full-inventory box test takes a shortcut. It answers the open prompt directly and checks the log in the same instant. It should instead drive the real confirm dialog the way a player does. It should then wait for the message and for the dungeon to settle before checking the box and the power-up turns, so the test exercises real timing.

Right now the test calls Dungeon.Act(open) and then Dungeon.Answer(true). It asserts at once that "アイテムがいっぱいだ!" is in Dungeon.Logs(), so the confirm UI, its input handling and the frame-driven flow are never exercised. Elsewhere, pop-ups and battle-log lines are now removed by an animation event that calls RootAnimation.Destroy, rather than by a coroutine or the LogClip timer. That makes frame timing part of what the test should cover.

My plan is to run the player for 0.3 s so the prompt appears, then tap "enter". I then use RunUntil with a 5 s bound until the log contains the message, and with a 10 s bound until Dungeon.Ready. I want polling with bounded timeouts rather than fixed waits, so the test does not depend on exact animation lengths. After that the test should pin down that the box stays closed and that PowerUpTurns dropped by exactly one. That last check is probably a single turn spent on the failed open.